In the source class part code, the cloning and pasting paths cast the current object (or the clone) to SourceObject before handing it to CloneTo. The casts add noise and obscure the actual types involved. The goal is to drop them and keep behaviour exactly the same.

In CloneChildsTo, each SourceInheritance is cloned with inh.CloneTo(file, (SourceObject)clone), where clone is a SourceClassPart. In the paste path, element.CloneTo(file, (SourceObject)this) is called from inside the class part as well. Both casts are upcasts. Since the code compiles with them, SourceClassPart is probably a SourceObject already, so the casts do no work. They only make a reader wonder whether a narrowing conversion or an overload choice is involved.

I'll pass clone and this directly. The thing to verify is overload resolution. If CloneTo has another overload whose parameter type is closer to SourceClassPart, removing the cast could silently pick it. So I need to check the CloneTo signatures on SourceInheritance and on the element types before relying on this. The (SourceElement) cast on the result stays, because it is a real downcast. Existing clone and paste tests should pass unchanged, and a test pinning that the cloned inheritance's parent is the clone would cover it.